Players need a working way to send wounded troops home from the hospital. From a unit row in the hospital heal dialog, they should be able to open the dismiss popup and pick an amount with the slider, with the count shown as "chosen/total". Confirming should tell the server, reduce the hospital's wounded count, and refresh the row's total. Without this, the hospital fills up with troops the player cannot use.

The city tests already cover dismissing healthy troops through `City:dismissTroops`. Nothing covers the hospital path yet. Probably at least one step is missing or broken: the row's dismiss button opening `DissmissHealTroopPopup`, the popup sending `City:dismissHospitalTroops`, the local `hospitalTroops` count going down, or the open `HospitalHealDlg` row refreshing its `totalCountLabel`. I still need to check the popup's dismiss handler, how `PlayerData` applies the hospital change, and how the dialog rebuilds its renders. Any of those may need work alongside the test.

I want one end-to-end test that follows the real UI flow, the same way the existing dismiss test does. Calling the handlers directly would miss the wiring. The test opens the hospital, calls `OnDismissBtnClick` on the first render, sets the slider to 0.25, and checks four things. The count label must read `total/4` over `total`, using integer division. The payload must be `{"infantry_t1": total/4}`. The hospital total must drop by exactly that amount. The row label must show the remainder. The payload key assumes the fixture hospital holds only `infantry_t1` wounded. `renders` is a private `List<HealUnitRender>`, so I read it through `Scene.Field`, which needs `System.Collections.Generic`.